BoostEndDate on UserStatusModel comes out wrong for many timezones. Zones west of UTC with a negative base offset silently lose their offset. Other zones get the offset of the machine running the code rather than the zone's own. The boost end time should be read in the named timezone's base offset, whatever its sign, so it marks the right instant everywhere.

Today the getter wraps the zone's BaseUtcOffset ticks in a DateTime and formats that with "zzz". This fails in two ways. A negative tick count makes the DateTime constructor throw, so every negative zone drops into the catch and the date is parsed with no offset at all. For non-negative offsets, the DateTime has an unspecified kind, and "zzz" on such a value gives the local machine's offset, not the one the ticks stand for. So the zone's own offset is probably never used.

I'll keep the offset as a TimeSpan and build the suffix myself. The sign comes from comparing it to TimeSpan.Zero, and the "hh\:mm" custom format supplies the digits. That format prints the magnitude without a sign, which is why the explicit prefix is needed. A zero offset gives "+00:00". Half-hour zones keep their minutes. The ParseExact pattern with zzz stays as it is, and an unknown id still falls back to parsing the date alone. Tests should pin down a negative zone, a positive zone, a +05:30-style zone and an unknown id. Each should be checked against the expected UTC instant, independent of the test machine's local zone.